Many files in the structures code carry using directives for namespaces they no longer reference. Examples are the title, connected-structures, line-entities, attributes and extension-method namespaces. This adds noise, hides the real dependencies between modules, and produces IDE warnings. The unused imports should go, with no change in behavior.

This file's header imports CoreApi.Common.Title, ZENTEZO.Connections.ConnectedStrucures, ZENTEZO.Graphics.Drawing.Entities.LineEntities, ZENTEZO.Structures.Attributes and ZENTEZO.Structures.ExtentionMethods. As far as I can tell, nothing in the body resolves a type or extension method through them any more. They are probably left over from code that moved elsewhere. The sensible fix is to drop exactly those directives and leave the rest, such as SectionDesigner, the Loads namespaces, SurfaceEntities, CopyOperations, FrameSections and Namings, untouched. I'm not reordering or consolidating anything, so the change stays easy to review.

The real risk is ExtentionMethods, because extension-method calls stop resolving when their namespace is removed. The same goes for Attributes, which may supply attribute types used in square brackets. So I'll rebuild after each file rather than trusting IDE greying alone. The same cleanup runs across the cranes, connection-cut, surface-load, wind-wall and shapes files. There is no behavior to test: a clean build with no new errors or warnings, plus the existing suite passing, is the check.